The AI gunman's shots do not reliably hurt a player whose health object carries a PhotonView. Both of its networked damage calls send "Takedamage" arguments that probably do not match what the receiving method expects, so the hit can be lost. Shots should land and reduce health whether or not the gunman has its own PhotonView, so networked players take damage from AI gunmen.

In TDKAI_Brain there are two places where a raycast hit on a Hitmark leads to a PhotonView RPC "Takedamage" on the Hitmark's HealthScript object. They send different argument lists. The first sends the damage plus GetComponent<PhotonView>().viewID from the gunman. The second sends only the damage. Both send the same amount: weapon damage times DamageMultiplier, plus the hitbox's DamageMultiplier. The receiving Takedamage method probably takes the amount and a bool, so neither call matches its signature, and Photon probably drops the call. The first call also reads viewID from the gunman's own PhotonView, which probably throws if the gunman has none.

I will make both calls send the same arguments: the damage plus false, which matches the receiver's second parameter. I am not adding an overload on the receiving side, because one shared RPC signature is easier to keep in step. I still need to check Takedamage to confirm what the bool means and that false is right for AI fire. The non-PhotonView branches are not part of this change. The test should place a PhotonView on the player, turn off weapon spray, and check that health drops. It should then add a PhotonView to the gunman and check that health drops again, which covers the path with a networked gunman.